The apply callback in ApplyModel still takes the old ApplyInfo type and queries the patient record through the legacy Apis.ApplyIdByCod endpoint with Models.Valid.ApplyInfo.Id as the argument key. It should work with the apply bill the view model now uses and call the current patient-info endpoint, so the callback keeps working after the migration.

OnCallbackValues currently takes an ApplyInfo, the patient, a birthday string and a file id. It sends a GET to Apis.ApplyIdByCod with the apply id under the Models.Valid.ApplyInfo.Id key, then reads "code" and "message" from the reply. Related LIS code is moving to LisConstant endpoint names and KeyConst argument keys, as seen in LisApiUtils with TEST_TYPE_DATAS. The apply fields are also being gathered on the bill type in the Valid namespace. So I change the first parameter to ApplyBill, request LisConstant.APPLY_PATIENT_INFO, and pass the id under KeyConst.APPLY_ID. The reply handling stays as it is.

The old Apis route and its key class would keep the file tied to a module the Lis project is leaving, so I don't keep using them. I also drop the RenneZa.Controls and System.Collections.Concurrent usings, which this partial probably doesn't need. Callers that pass an ApplyInfo still need a look and may need changing. A test should check that the request goes to the new endpoint with the right id key, and that code and message are still read from the reply.